The service-item entity for outgoing invoices (table ItensNFSServico) exposes only a few amounts today, such as the apportioned expenses and discount and the seller's commission rate. Code that builds fiscal and accounting output from these items cannot read the item's service, unit, fiscal classification, CFOP, quantity or discount. It also cannot read the PIS and COFINS rate, base and value, the tax situation codes, the revenue nature or the accounting account. Without them it has to query the table by hand. These values should be readable and writable on the entity, in the same way as its other fields.

The entity is built on the usual BrabevexPersistentObject pattern. Each persisted field has a public string constant holding its name. The property reads through GetDecimal or GetObject<T> and writes through SetSProperty or SetObject, keyed on that constant. The class registers itself with a BrabevexPersistentDef named "ItensNFSServico". The members I can see cover only the rateio amounts and PercentualComissaoVendedor. Nothing on the class describes the item fiscally: which service it is, how many units, under which CFOP, or what PIS/COFINS it carries. Anything downstream that needs those has no typed access to them.

The fix is to extend the class in exactly the style it already uses, not to open a side channel. Raw queries against the table would work, but they would bypass the broker, lose object references, and duplicate column names as scattered literals. Plain scalars go through GetDecimal/SetSProperty. These are Quantidade, ValorDesconto, and the rate, base and value for PIS and COFINS. References go through GetObject/SetObject with their real entity types. Those are ServicoPadronizado for the service, Unidade, ClassificacaoFiscal, CFOp, the three tax-situation types, NaturezaReceitaSituacaoTributaria and Conta. That way callers navigate to related records rather than juggling ids.

For names I follow the sibling entry-invoice service item being added alongside. It uses ServicoItem, UnidadeItem, ClassificacaoFiscal and CFOP. The product item uses ClassificacaoFiscalItem and CFOPItem instead, and I keep the service side internally consistent rather than copying that. The outgoing side carries the revenue nature as NaturezaReceitaST, while the entry side has NaturezaBCPisCofins and NaturezaFreteItem. Those are different concepts, so I do not mirror them here. Whatever names I choose, they have to match the attribute names the persistence metadata declares for this table. That mapping still needs a look, and it probably needs the new attributes registered too.

A few properties share their name with their type: ClassificacaoFiscal, SituacaoTributariaB, SituacaoTributariaPIS and SituacaoTributariaCOFINS. C# resolves that "Color Color" situation fine inside the class. Still, I should check that no existing code in this class refers to those types in a way that now binds to the property. Many of the references will be optional in real data, the accounting account and revenue nature for example. GetObject presumably returns null for an empty reference. What GetDecimal returns for a null column probably deserves confirming, so callers know whether to expect zero.

Beyond this class, the referenced types must all be reachable in PelsaZa.SGE.Entidade. The schema or definition metadata for ItensNFSServico has to expose the new columns. Any consumer that currently reads these values another way could be moved onto the typed properties, though that can happen separately.

A test should load a persisted service item with every new field filled. It should assert that each decimal round-trips exactly, and that each reference resolves to the right entity type and record. A second item with optional references left empty should come back null without errors. It is also worth pinning that each _Name constant equals the attribute name the mapping uses, since a mismatch would otherwise surface only at runtime.